When a Java server is loaded or imported without explicit Java arguments, it ends up with empty pre- and post-arguments instead of the usual defaults. An imported vanilla server should still launch with the expected "nogui" post-argument, and loading should keep defaults consistent.

In the loader that builds a JavaRuntimeEnvironment from the stored "java" object, the path falls back to RuntimeEnvironment.JavaDefault.JavaPath. A missing "preArgs" or "postArgs", however, falls back to string.Empty. That inconsistency means any server whose saved data lacks those keys silently loses the default arguments. Launching it without "nogui" is probably the visible symptom. I want each missing field to fall back to the matching JavaDefault value, as the path already does. I considered also treating an empty string as missing, but a user who deliberately clears the arguments should keep that choice. So only an absent or non-value node falls back to the default.

The import path for server properties probably builds its environment in a similar way, so it still needs a look to confirm that it keeps the default post-arguments while it replaces the pre-arguments with the memory flags. The test should pin both parts. Importing a vanilla server with memory settings of 1024 and 2048 should still give pre-arguments of "-Xms1024M -Xmx2048M", and its post-arguments should equal "nogui".